The scan service no longer compiles against the current upload and buffer types. Its captioning step asks the upload store for states named QueuedToServer and SentToServer, which don't match the upload state names used elsewhere. Captions for scanned photos should be applied once the server holds the file.

The captioning step bails out when nothing is pending or there is no client. Otherwise it loads items from AppServices.Upload.Store in the QueuedToServer and SentToServer states. It then captions only items that have an AssetId and whose Path is in pending. Those two state names don't appear among the UploadState members the upload page uses. That page uses Pending, Ready, Uploading, Failed, Done, Duplicate and Unsupported, so this call probably no longer compiles. The fix is to ask for the finished states instead. Those are Done and Duplicate, the two finished states where the server already holds an asset for the file. I leave out Unsupported because it has no server asset to caption. The existing AssetId filter still guards against rows that lack an id. The comment about waiting stays true.

Separately, the plain Buffer.BlockCopy in the downscale loop has become ambiguous, probably because some type named Buffer is now in scope. I fully qualify it as System.Buffer, as the card service does. That is less intrusive than an alias. The remaining UploadState and UploadPhase renames in other files still need a look so the build is consistent. A test should confirm that a Duplicate item with an AssetId gets captioned. It should also confirm that a Pending item is skipped.